The alert question view model gives the screen that owns it nothing to work with when it shows a list of questions. That screen cannot show each question's position, cannot display questions read-only, and is not told when a question's mandatory flag is toggled. All three are needed to keep the list and the owner's state in step.

Today the question view model, inside the AlertMaintainer namespace, wraps its entity. The IsAnswerMandatory setter writes to Entity.IsAnswerMandatory, raises the property change and calls AddConditionalIsDirty. Nothing outside learns of the change except by listening to PropertyChanged. The view model also carries no position in its list and no view-only state. The owning screen probably wants to recount mandatory questions or refresh its own state when the flag flips. I will add a simple Action callback, OnChanged, that the owner assigns and that the setter invokes after marking dirty. I prefer this to making the owner subscribe to PropertyChanged on every item and filter by name, because it matches the plain-delegate style the owners already use.

I will also add two properties built on Set so that bindings update. IsViewMode is a flag the owner pushes down to make the question read-only. SequenceNo is the one-based position in the list. The callback is invoked with ?. so that it stays optional, and it fires only when the value really changes, inside the existing guard.

The owner still has to assign SequenceNo whenever it adds, removes or reorders questions, and it has to set IsViewMode and wire OnChanged. That code needs a look. A test should check three things. Toggling IsAnswerMandatory calls OnChanged exactly once. Setting the same value again does not call it. Setting the new properties raises PropertyChanged.